Reading a custom property that was stored as null currently throws instead of returning the default. Asking for a nullable number such as `int?` when the stored value is text (e.g. "3") also fails. Both should work: null gives the type's default, and numeric text parses into the nullable type. Profiles saved with empty or text-encoded fields can then be read safely.

In the generic getter, a null entry in `customProperties` breaks in several places. The enum branch calls `ToString()` on it directly, so it throws a NullReferenceException. After that, `result` is null and falls into the value-type branch. For a string target it probably gets returned as-is, but I want an explicit early return of `default(T)` when the stored value is null. That covers reference types and value types alike, instead of relying on casts that fail for non-nullable structs. The enum branch needs a null-conditional call, so a null value falls through to the existing emptiness check.

For `int?` stored as text, the code looks for `TryParse` on `Nullable<int>` itself, finds none, and then casts the null `ok` to bool. I'll resolve the lookup through `Nullable.GetUnderlyingType(type)` and check `ok` with `is bool` before testing it, so a missing method no longer throws at that point. A test should pin down three cases: a null rank read as a string gives null, a null score read as int gives 0, and "3" read as `int?` gives 3.